GetSourceCode throws NotSupportedException when it is given a ushort, and a trend value's item id is a ushort. Code that writes such a value as source text cannot do it today. Calling GetSourceCode on a ushort should give its plain invariant-culture number, so 61 becomes "61". The method also handles many types that no caller needs: float, decimal, Guid, enums, long, short and byte. It should cover only the types actually in use. The hand-rolled string escaping and the extra blank-check in GetNumericValueFromText should become simpler, with no visible change in results.

GetSourceCode switches on the runtime type. Null, string, bool, double, DateTime, Guid, enums, float and decimal each have their own branch. The integral cases int, long, short and byte share one branch that formats through IFormattable with the invariant culture. Anything else throws NotSupportedException, and ushort is not listed, so a trend item id ends up there. The simplest fix is to add ushort to the shared integral branch. While I am in this method, I also want to drop the branches for types nobody passes: float, decimal, Guid, enums, long, short and byte. The current test asserts Guid and enum output, so I will swap those assertions for a ushort one. Before I delete the branches, I still need to search the callers to confirm none of them passes those types.

Strings go through a private getStringLiteral helper that escapes characters one by one. A JSON string literal built by JsonConvert.ToString is already a valid C# string literal. It escapes quotes, backslashes and control characters with escape sequences that C# accepts, so the helper can go. I need to make sure Newtonsoft.Json is imported in this file. I also need to check whether StringBuilder is still used anywhere else here once the helper is gone. The escape form for some control characters may differ from the old helper's lowercase \uXXXX output. Any test that compares an exact string literal containing such characters needs a look.

In GetNumericValueFromText, the IsNullOrWhiteSpace check and the Trim call are redundant. NumberStyles.Float already allows leading and trailing white space. TryParse returns false for null or empty input, and the method then returns null as before. One subtle point: Trim strips every Unicode white-space character, but the parser's allowance probably covers only the ASCII ones. Text padded with unusual spaces, such as a no-break space, might therefore now return null. I think that is acceptable, but it is worth keeping in mind. The checks for NaN and infinity and the rounding that follows stay as they are.

The tests should pin down that ((ushort)61).GetSourceCode() returns "61". The existing results for null, true and the DateTime constructor text must stay unchanged. An unsupported type such as a plain object must still throw NotSupportedException. I would add a string case with a quote, a backslash and a newline to show the output still compiles as C#. For parsing, I would cover padded numbers, blank input and null input.